Today the main window offers no way to move the data to or from the server. Sending the data up, getting it back down, and the data-file settings screen cannot be reached from the menus, and picking the "server" type in the backup dialog does nothing. Getting data and changing file settings both need the program to restart afterwards, as the network-sharing screen already does. Separately, under Mono the first screen opened shows empty lists, because screens that load their lists on activation never get that event.

Right now addScreen builds the form and takes its Handle first, so Mono raises Load before Activated. Then it sets MdiParent and calls Show. On Windows Activated follows Load. Mono, though, raises no Activated at all for the first MDI child, and several screens read their lists in that handler, so they come up empty. I cannot raise another object's event from outside, and adding an explicit refresh to every affected screen would spread the workaround everywhere. Instead I subscribe a small flag to Activated before Show. If Show returns without the flag set, I call Form's protected OnActivated through reflection. Windows already raises Activated during Show, so the flag stops it from running twice there. A test should open a list-in-Activated screen as the first child and check that its list is filled and that the handler ran once.

For the server menus, "서버로 자료 전송" and "서버에서 자료받기" go under the data menu as dialogs, and both are handed is_register. After getting data, a restart is needed only if the download worked. So I hook the dialog's Closed event, ask downloadOK(), and call restart only then. A cancelled or failed download must leave the program running as it is, and a test should pin down that case. The file-settings screen goes under the setup menu. Its restartEvent is wired to restart in the same place where FormSetUpNetWork's is wired, so both follow one pattern.

In the backup flow, a "server" type should open the send dialog modally, owned by the main window, beside the existing "usb" branch. The server forms and the registration-number prompt live elsewhere. I still need to check that they behave sensibly when is_register is empty or "NO".